Players whose last sign-in was yesterday are not offered today's daily sign-in. Also, daily and weekday time windows end at the wrong time, because the end time is added on top of the start time. Both should follow the configured calendar days and times.

The sign-in check subtracts lastSignIn from DateTime.Today and passes when the gap is strictly greater than one day. If lastSignIn is stored as a date, a sign-in yesterday gives a gap of exactly one day, so the player has to wait an extra day. The comparison should accept a gap of one day or more, so I'll change the operator to greater-or-equal. It's worth confirming that lastSignIn is always saved as a date. If it can carry a time of day, the gap is no longer a whole number of days.

In the period parsing, spanFrom and spanTo are both read as times of day, but period.to is built as period.from plus spanTo. That pushes the end later by spanFrom. For EVERYDAY I'll base the end on DateTime.Today. For REGULAR_DAY I'll base it on period.from.Date, which keeps the computed weekday. Tests should pin down a one-day gap allowing sign-in, and a 09:00–18:00 window ending at 18:00 on the right day for both period types.